Several cmdlet classes (InvokeVcfGetClusterDatastores, InvokeVcfGetClusterImageCompliance, InvokeVcfGetClusterNetworkConfiguration, InvokeVcfGetClusterNetworkConfigurationCriteria and InvokeVcfGetClusterNetworkConfigurationQueryResponse) write their SuppressShouldProcess expression with a pointless cast of the literal false to bool. It adds noise, makes readers wonder whether the cast does something, and is the kind of thing code analysis tends to flag. Tidy these expressions so they read plainly, with no change to what any cmdlet returns or how it prompts.

Each of these five SuppressShouldProcess getters returns a case-insensitive string.Equals between two constant literals, OR'd with (bool)false. The literal false is already a bool, so the cast does nothing. It only makes the expression look as if a value of another type is being converted. The comments above each getter say the comparison is always true, so the right-hand operand never affects the result either way. I am dropping the cast and keeping "|| false" as it is. Collapsing the whole expression to a bare true would be a larger change to the getters' shape than this cleanup needs, and their documented reasoning refers to the comparison.

The result of every getter stays exactly the same, because removing an identity cast on a literal cannot change the value. That includes InvokeVcfGetClusterNetworkConfiguration. Its comment notes that it compares "post" to "POST" and so also skips the High confirmation prompt even though it sends a criterion body. Whether that is right is a separate question that needs its own look. It is out of scope for a change that has to keep behaviour identical, and I am not touching that comparison or its comment here.

Nothing else has to move along with this. The comments stay as they are, and no signatures change. Other cmdlet classes in the project may still use the same (bool)false pattern, and they probably deserve the same treatment. I'd check with a search before calling the cleanup complete. For tests, it is enough to confirm that SuppressShouldProcess still returns true for each of these five cmdlets. That pins down that the edit stays purely cosmetic.